Grabbing an image can fail before the exposure even starts. The grab first ends any active exposure, and when none is running the driver reports "no exposure in progress", which is harmless here but can still abort the grab. Subscribers to the ShutterOpened event are also called over and over while the shutter stays open. They should be told once per grab.

The grab routine calls EndExposure unconditionally and then checks SBIGUniversalDriver.LastError, treating NO_EXPOSURE_IN_PROGRESS as fine. That check shows the intent to tolerate the case. But EndExposure probably throws a CameraException on its own when the driver reports an error, so the tolerant check is never reached. I'll wrap the call and catch CameraException only when LastError is NO_EXPOSURE_IN_PROGRESS, using an exception filter. Any other failure still propagates unchanged, and the existing check stays as a fallback. I could make EndExposure itself ignore that error instead, but it is probably called elsewhere where the error matters, so I keep the tolerance local to this grab.

The polling loop runs with no delay. It calls ShutterOpened on every pass where IsShutterOpen returns true, so handlers fire continuously for the whole exposure. A local flag, set before invoking the event, limits this to one notification per grab. If the shutter reading flickers, the event still fires only once, which is what subscribers expect.

Tests should pin down three things:
- a grab with no prior exposure proceeds;
- a handler is invoked exactly once per grab;
- other EndExposure errors still throw.